The project backup service builds every success and error value by relying on implicit conversions from a bare value or a `ProjectBackupError` into the two-type `Result`. It is hard to tell at a glance which branch is a success and which is a failure. The code would also stop compiling if those conversions are dropped or become ambiguous. I want every return in the service's `Result`-returning paths to build its outcome explicitly as either ok or error. Behaviour must stay exactly as it is: the same values, the same error messages, and handler exceptions still turned into error results.

The service has a few `Result`-returning paths. The backup path forwards an error from its lookup, then calls `Backup` on the found handler and wraps any exception in a `ProjectBackupError`. The restore path does the same with `FindRestorer` and `Restore`. The backup lookup gets the database format and picks the handler whose `SupportedStorageVersion` matches. `FindRestorer` picks the single handler whose `CanRestore` is true. `GetDatabaseFormat` turns the metadata retriever's older `Result<Metadata>`, with its `Failed`/`Exception` shape, into the two-type result.

Each of these returns the raw payload or a `ProjectBackupError` and lets an implicit operator pick the ok or error side. That only works while the conversions exist and while the success and error types can't be mistaken for each other. It also means a reader must know the types to see which side a `return` lands on.

My plan is to wrap every return explicitly with `NewResult.Ok(...)` or `NewResult.Error(...)` and leave the control flow alone. I'm assuming the `Result` type converts from these factory values. That still needs checking wherever the type is defined. The other route would be to construct `Result<IVersionedProjectBackup, ProjectBackupError>` with its full generic arguments at each site. That repeats long type names for no gain, and the factory lets the declared return type fix the generics. Forwarding `result.ErrorValue` becomes `NewResult.Error(result.ErrorValue)`, so the error passes through unchanged rather than being rebuilt.

I need to keep a few cases intact. The "unable to find service" messages must still be formatted with the same arguments: the database format and the path for the backup lookup, and the path alone for the restore lookup. The catch blocks must still return an error instead of rethrowing, because the comment promises that callers only ever get a `Result`. `GetDatabaseFormat` wraps `metadataResult.Exception` and returns `metadataResult.Value.DatabaseFormat`. That older `Result<Metadata>` type is a different API and stays as it is; only the values this method returns are wrapped. `SingleOrDefault` can still throw when several handlers match, and that exception keeps ending up in the catch as an error result.

The other edits in the same batch, a `WhereWithRemainder` helper and an export-level menu tweak, are unrelated to this service. Tests should pin down that each path's outcome is unchanged. A matching handler gives an ok result holding that handler. No match gives an error whose message names the path, plus the database format for the backup lookup. A handler whose `Backup` or `Restore` throws gives an error that wraps the exception. A metadata failure gives an error that carries the retriever's exception.